Choosing "Send link and save" on a new order sends no e-mail today. The order's contact never receives the payment link, so staff have to pass it on by hand or the customer cannot pay online. The wanted outcome is that a generated payment link is mailed to the order's contact, just as a scheduling link already is. The mail should use the location's payment request message template and respect that template's setting for turning e-mail off.

SelfBookingLinkMailer listens for LinkGenerated. It looks up the order entry and the item's most recent location, falling back to the first location when there is none. It then fetches the SchedulingLink template for that location. It returns early unless the link type is SchedulingLink, which is why a payment link produced from the order screen is silently dropped. When it does send, it builds an AutomaticEmail with MessageKind.SchedulingLink hard-coded.

The smallest fix is to pick the message kind from the link type: MakePayment for LinkType.PaymentLink, SchedulingLink otherwise. That kind then drives both the template lookup and the AutomaticEmail, and I drop the link-type guard. I considered a second listener for payment links, but it would duplicate the order and location lookups. With no guard, any other link type now falls through to the scheduling-link template. That is worth a look: the LinkType values other than SchedulingLink and PaymentLink, and whether anything else already mails LinkGenerated for them, still need checking, so no link gets mailed twice. The existing checks still hold: no order, no template, or a template with e-mail disabled means nothing is sent. The summary comment needs rewording to cover both link kinds.

A test should run the real orchestrator flow. It creates a new money-voucher order, types an e-mail address and clicks "Send link and save". It then asserts that the mail goes to that address and carries the "?selfpayment" link. To make this possible, the shared LinkTemplate test helper needs an optional placeholder argument so the template body can use GetPaymentLink() instead of LinkAddress.